The code that loads and saves the preview pane placement and the ribbon's state and placement keeps each config value in a local variable called `nom`. The name gives no hint of what it holds, so a reader has to trace each use back to `App.getConfig` or forward to `App.setConfig` to work it out. I want that local renamed to something that says it holds a profile setting value, consistently in every one of these methods. Nothing else should change: the same keys, defaults, desktop-size adjustments and menu states as today.

Every one of these profile methods uses a local string named `nom`. In the preview loader it starts as the "Preview_Place" value, becomes "bottom" when empty, and may be rewritten by the desktop-size rules. Those rules turn "right" into "bottom" when `App.deskWidth < 700` and `App.deskHeight > 700`, and "bottom" into "right" when the width is over 700 and the height under 700. The result is then assigned to `prvPlace` before each placement block. In the ribbon savers `nom` starts as "Normal" or "Top", changes to "Autohide" or "Bottom" depending on `MenuRibbon.IsMinimized` or `MenuRibbon.ToolbarPlacement`, and goes to `App.setConfig`. In the placement loader it holds the lowercased "MainMenu_Place" value, which is compared with "bottom".

The only problem is the name. `nom` tells a reader nothing about what it holds, and the comments around it talk about settings and placement values. I'm choosing `configValue` because every use is a value read from or written to the profile config, which is true in both the loaders and the savers. A more specific name per method, such as a placement or state name, would fit some methods and not others. In the preview loader the value is copied into `prvPlace` several times, so giving the local a name close to `prvPlace` would make those lines harder to tell apart.

This is a pure rename inside method bodies. The variable is local in each method, so nothing outside these methods can refer to it, and no signature, field or config key changes. I have to catch every occurrence. The preview loader is the dense one: the empty check, the two `IndexOf` tests and their `Replace` calls, the `Length > 0` guard, and the three assignments to `prvPlace`. Missing one would either fail to compile or, worse, still compile if some other `nom` were in scope. Before finishing I still want to search the rest of the file for `nom`, in case another method uses it.

The edge cases all stay as they are because the logic is untouched. An empty "Preview_Place" still becomes "bottom". "right_hide" on a narrow, tall desktop still becomes "bottom_hide", because `Replace` keeps the suffix. The `Length > 0` guard still holds afterwards, since the empty case was already replaced. "MainMenu_Place" is still compared case-insensitively through `ToLower`, and any value other than "bottom" leaves the placement alone. The savers still write exactly "Normal"/"Autohide" and "Top"/"Bottom".

The "MainMenu_State" loader reads the value into the local and then does nothing with it. Renaming it to `configValue` makes that more obvious, but it is a separate behavioural question and I'm leaving the body as it is in this change. It probably deserves its own look later. `vLoaded` is an unrelated local and keeps its name.

No test should see any difference, since behaviour is identical. If there is coverage, it should confirm that "right", "bottom" and the "_hide" variants still load into the right pane position and menu check state on the three kinds of desktop size. It should also confirm that saving the ribbon writes the same strings under "MainMenu_State" and "MainMenu_Place". A clean build plus a search for leftover `nom` references is the main check for a rename like this.